The selection-mode handlers pass ObjectManager.SelectionMode.MAIN through a cast to int and back to the enum. This round trip does nothing and makes readers wonder what it is for. The calls should name the enum value directly and behave exactly as before. Cleaning this up keeps the handlers easy to read.

Two handlers call objectManager.SwitchSelectionMode with ObjectManager.SelectionMode.MAIN, but the value is cast to int and then back to the enum. One is the handler that commits the secondary target as the manip body through trackerManager.SetTargetTrackerManipBody. The other is OnSwitchSelectionModeAndCancel. Casting an enum to its underlying int and back gives the same value, so the argument is already MAIN and the casts only get in the way. I drop them. I do not add a cast helper or change the method signature, because SwitchSelectionMode already takes the enum type.

OnSwitchSelectionModeAndCancel takes an int mode parameter and ignores it, switching to MAIN every time. I leave that as it is. Handlers elsewhere are getting the same kind of cleanup, with redundant `as` and type casts removed. Nothing in behaviour changes, so a test only needs to confirm that both handlers still leave the object manager in MAIN mode.